The command that cycles through backgrounds looks in the wrong place. It reads the Background system layer, but image and PDF placements, the CAD import and the old-layer upgrade all put background layers under the PDF/Image group. So the command either finds no usable children or forces a needless upgrade each time. It also treats backgrounds as empty when their drawing sits in sub-layers. As a result it skips real backgrounds or shows and hides only part of them. Cycling should step through every background the user placed or imported, with all of its content.

Right now the command gets its group with GetSystemLayerByType(SystemLayers.Background). If that group is missing or has fewer than two children, it calls BringOldLayersIntoBackgroundGroup, refreshes the layers panel and fetches Background again. After that it walks the group's children. It skips any child whose GetEntitiesByLayer result is empty. It sets the chosen child Editable and the others Hidden, and collects their entities into addToScene and removeFromScene.

The cause is a mismatch over which system layer counts as the background container. The comment I'm writing says BringOldLayersIntoBackgroundGroup, the image and PDF placements and the CAD import all put background layers under the PDF/Image group. The import code is changing in the same way: it passes the PDFGroup layer as the parent when it recreates imported layers. So the command should read SystemLayers.PDFGroup, both on the first lookup and on the fetch after the upgrade. If only one of those changes, the upgrade path would return to the wrong group.

The second problem is nesting. An imported CAD drawing arrives as a layer that can have its own children, since the import handles lay.HasChildren. Its entities therefore probably sit on sub-layers, not on the top-level child. A flat GetEntitiesByLayer(id) would return nothing for such a background. The skip loop would then step over it, and the show/hide step would move no geometry into or out of the scene. I'll pass true as the second argument at every call site: the empty check, the initial sweep over all children, and the add and remove collections. I expect that flag includes entities on descendant layers, but I still need to confirm that in EntityManager. I could instead walk the sub-layers myself inside this command, but that would duplicate what the manager already offers. Using the flag everywhere also keeps the skip test and the scene updates agreeing on what "this background's content" means.

Some cases need care. A group with exactly one child, or none, still goes through the upgrade branch, and after the refetch group can still be null, which the existing null check handles. If every child is empty, the skip loop stops after one pass because it is bounded by foreach over children. Setting Mode on only the top-level child may not hide nested sub-layers on its own. That is one reason the recursive entity lists have to go to the scene explicitly.

A test should build a PDFGroup with at least two children, one of which holds entities only on a nested sub-layer. It should then check three things. Cycling does not skip that child. Its nested entities are added to the scene when it becomes Editable and removed when it becomes Hidden. A truly empty child is still skipped. A second test should place a background through the CAD import and check that the command cycles to it without running the upgrade.